In the report tests, the helper that opens the Relatórios screen makes every caller pass the start and end dates. Every caller passes the same two test-wide dates, INICIO and FIM, so each call repeats them and the noise hides what actually varies between tests: the report kind, the sector and supplier choices, and how the preview is answered. I'd like the helper to always use the standard test period itself. Call sites should shrink to just the varying parts, with no change in what the tests exercise or assert.

The helper Relatorio opens the Relatórios screen through the "relatorios" menu on the main form. It sets the MonthCalendar controls data_inicio and data_final from its inicio and fim arguments, picks the tx_setor and tx_fornecedor combo indexes, checks the chosen radio button, and then hands off to the trailing params callbacks that deal with whatever form comes next. Every caller I can find passes INICIO and FIM as those two dates. That covers the theory test that checks report lines and totals, the XML test, and the SPED stock export test. So the parameters carry no information, and they push the part that really varies to the end of a long argument list.

I'm removing the two DateTime parameters and having the helper read INICIO and FIM directly when it calls SetDate. They are fields of the test class, since the callers already use them by bare name, so the helper can reach them the same way. An alternative is to keep the parameters with default values. That doesn't fit well here: the trailing params Func<Form, bool>[] array means the dates would still have to be written out whenever callbacks are passed, which is every call. I could also add an overload, but that leaves an unused signature behind. Dropping the parameters is the smallest change that makes the call sites read cleanly.

The point to check is overload resolution on the new shape, which is (string, int, int, params Func<Form, bool>[]). In the XML test the first callback is a lambda, f => !(f is Form_Relatorios) && Tela.Clica(f, "OK"), followed by Preview. Both need to convert to Func<Form, bool>, as they already did before. Tela.Mensagem(...) in the SPED test must return something compatible with that element type, which it probably does since it was already passed in that position. No call passes a DateTime positionally after the ints, so nothing gets silently misbound. If a call still had the dates in it, the compiler would reject it rather than treat them as callbacks.

If some future test needs a different period, it will have to set the calendars itself or bring back a parameter. For now no test needs that, and keeping the period fixed in one place makes it clearer that all report assertions depend on that single window. The comment above the helper already says it "sets the period", which stays true, so I leave it as is.

The three call sites all need updating: Relatorio_mostra_as_linhas_e_totais_do_periodo, the XML-folder test that writes a.xml, b.xml and c.xml and saves pasta_xml, and Estoque_para_o_SPED_vai_para_o_arquivo. Each one just drops INICIO and FIM. Nothing outside this class should call the helper, because it's a private test method, but a quick search will confirm that no other test in the class passes custom dates.

No new test is needed. This is a pure refactor, so the existing assertions are the check. The Confere expectations for the included and missing items, and the five-line posicao_estoque.txt with its REFRIGERANTE COLA row, should all come out unchanged. That only holds if the helper still sets exactly INICIO and FIM on the calendars.